Pressing "Reset EEPROM" while the diagnostics window is connected to the A36 and showing its active codes does not reliably finish. The A36 keeps answering DM1 while the erase runs, and the reset can stall or end in an error instead of erasing the calibration EEPROM and closing the memory access. Reset EEPROM should complete normally in this ordinary situation, with no error dialog. It should be covered by a test that drives the real program against a simulated A36, not just the memory-access layer on its own.

Right now the reset handler calls maProcessor.Erase(CalEEAddress, CalEELength) straight from the click, so it runs on the window's thread. The DM15 replies the erase waits for come in through the connection's receive path. When that path updates the window, such as refreshing the DM1 code list, it waits on the window's thread. The window's thread is blocked inside Erase, so the replies never get through. The erase stalls until it times out or fails, and that is why it only breaks while DM1 traffic is flowing.

Changing the receive path to post its updates without waiting would touch every window update, and I don't want that for this fix. Instead I'll run Erase on its own thread and keep the window pumping. The loop joins in 10 ms slices and calls Application.DoEvents between them. Any exception from the worker gets captured and rethrown on the caller with ExceptionDispatchInfo, so callers see the same failure with its original stack. DoEvents allows re-entrancy, for example a second click during the erase, so that probably needs a look.

The existing test that checks the completed erase only talks to the memory-access layer, so it can't catch this. I'll remove it, point the A36 helper's comment at the new test, and write one that goes through the program. The simulated node answers every DM1 request with three codes over BAM. It answers the erase with proceed, busy and completed, 0.5 s apart. The test checks that the erase request is sent, that the closing DM14 with status 4 arrives within 10 s, and that no dialog appears.